Many communicator handler calls to the data service still throw NotImplementedException: speed dials, calendars, the SMS log, call and state history, and custom contacts. The data context also has nowhere to keep the results. These calls need to work, so the UI can load and show this data instead of crashing.

Right now the handler has a region named "Not yet through the data service", and every method in it throws. That covers UpdateSpeedDails, GetCalendars, GetSMSLog, GetStateHistory, GetCallHistory, RefreshCustomContacts and others. The handler fetches data, but the data context has no collections to hold speed dials, calendars or the SMS log. So I'm adding ThreadSafeList properties for SpeedDial, CalendarDTO (which needs the Communicator.Services.DTO using) and MessageLog. They sit next to the existing template and run program lists and use the same pattern, so the views can bind to them the same way. The handler then fills these lists. It does not hand back fresh copies. It also keeps its own list for local call history.

The tests should pin down the behaviour. Call history comes back newest first and honours take and skip, and an unknown extension gives an empty list. State history respects the date range. SetEmployeeState rejects an unknown state and opens an entry with no end time. A removed template is gone after the next load. A created contact group shows up in Groups once RefreshCustomContacts runs.